The Achievements class sizes its per-achievement arrays and loops with a hard-coded 19, separate from the game's own achievement count. If the number of achievement types changes, the tracking arrays and the completed-count loop fall out of step: indexes can overrun, or achievements are silently skipped. The class should always follow the game's single definition of how many achievements exist.

Right now the constructor allocates achieve_names, achieve_vp, achieve_goal, achieve_value, achieve_complete and achieve_coming_soon with a literal 19. It then initialises them with a loop bounded by 19. GetAchievementCount also walks exactly 19 entries. The game already exposes CrossfireGame.ACHIEVE_NUM, so the count is really defined in two places. It probably equals 19 today, which I still need to check. If that constant ever grows, indexing by achievement type would throw. If it shrinks, the class would track and count phantom slots. I'm replacing every literal with CrossfireGame.ACHIEVE_NUM rather than using the arrays' Length properties. That way the allocation and both loops share one source of truth tied to the game.

I also want to look through the rest of this file for any other bare 19, or for an index that assumes that bound. I need to confirm that ACHIEVE_NUM is a public constant reachable from here. A test should pin down two things. Each array's length should equal CrossfireGame.ACHIEVE_NUM. GetAchievementCount should return that same number once every achievement is marked complete, and zero after construction.